When I type plain text or a wildcard pattern into a column filter of the table preview on a MySQL/MariaDB table, the filter fails: no matching rows come back. The filter should work there, as it already does on DuckDB-style engines, so MariaDB tables can be searched too.

Right now, plain text and "=" wildcard patterns both turn into a condition that casts the quoted column to VARCHAR, then matches it with LIKE on MySQL or ILIKE elsewhere. The like/ILIKE switch already depends on IsMySql, but the cast target does not. MySQL and MariaDB only take a restricted set of CAST target types. VARCHAR is not one of them, so on those engines the generated SQL is probably invalid and the preview shows no rows. Casting to CHAR is the valid way to get text there.

I mean to pick the cast type the same way the LIKE keyword is picked: CHAR when IsMySql, VARCHAR otherwise. That leaves the other engines' SQL unchanged, and I use it in both the substring and wildcard branches. The numeric comparison path does no cast, so I leave it alone. A test should load a MariaDB people table, put "Oslo" into the city filter cell, apply it, and pin down that exactly the expected names remain.